Today the desktop shell fixes the current company to the first one the server returns at login, and the user has no way to pick another. The company's permissions are never loaded. The shell also opens fully for a user whose provisional password still has to be changed, and the menu offers no way to end the session. I want the shell to let the user choose among their companies, with the matching rights taking effect and the screens restarting when the choice changes. Users on a provisional password should stay on the login screen, and the menu needs a logout entry.

Right now MainViewModel.Receive sets IsLoggedIn straight from message.IsLoggedIn. When the user is logged in, it calls _accountStore.SwitchCompany with the first entry of message.User?.AvailableCompanies and then opens the first menu entry. That is synchronous and only picks a company. Nothing loads the user's rights in that company, and nothing shows the other companies. A user with several companies is stuck on the first one. Screens that check rights when they open probably have nothing to read. There is also no logout entry in MenuEntries.

I am going to expose the companies as observable state on the shell: a Companies list and a SelectedCompany, both typed AppCompanyToList, which is why the Model.DTO namespace gets imported. The view can bind a selector to them. Loading and switching need the server, so MainViewModel takes IERPService and ISecurityService<BAuthenticatedUser> through its constructor. It hands the ERP service to the account store: LoadCompaniesAsync at session start and SwitchCompanyAsync on a change. I still need to check that ERPAccountStore offers those async members, along with CurrentUser, CurrentCompany and CurrentCompanyId, and that the DI registration can resolve the two new constructor parameters.

Receive stays synchronous because it implements the messaging interface. It runs an OpenSession async relay command instead of awaiting inside the handler. That command loads the companies, fills Companies from _accountStore.CurrentUser.AvailableCompanies, sets SelectedCompany to the store's current company, and opens the first screen. The first screen has to open last, after the rights are in place, because screens read the rights when they open. I could have kept the sync SwitchCompany call, but it does not fetch permissions, so the store's async path is the right one.

The SelectedCompany change hook runs SwitchCompanyCommand. One edge case matters here. OpenSession assigns SelectedCompany itself, which fires the hook. The switch command therefore returns early when the company is null or its Id equals _accountStore.CurrentCompanyId. Without that guard, the initial assignment would reload the rights and open the first screen twice. On a real change, the store switches and the first menu entry reopens, so no screen keeps the previous company's rights.

For the provisional password, IsLoggedIn becomes true only when the message says logged in and User?.MustChangePassword is not true. In that case we fall to the else branch and navigate to Login, where the login view model presumably switches into change-password mode. That needs confirming. Once the password is changed, I expect a new authentication message to arrive with the flag cleared. Logout is a new menu entry, "Déconnexion", using ErpIcons.Logout. I need to check that this icon exists. The entry is bound to a LogoutCommand whose CanExecute is IsLoggedIn and which only calls _securityService.LogoutAsync. The return to login comes from the resulting AuthenticationChangedMessage, which goes through Receive. One thing to verify: Receive refreshes only the menu entries' OpenCommand. The entry built with LogoutCommand may rely on that command's own CanExecute, and then it would need its own refresh, for example through the observable property's notify attribute.

Tests should check several things. A message with MustChangePassword true leaves IsLoggedIn false and navigates to Login. A normal login loads the companies, selects the current one, and opens the first entry exactly once. Selecting the same company again does nothing, and selecting a different one calls SwitchCompanyAsync and reopens the first screen. Logout calls the security service.